On the pawn selection screen, once a card has shown a locked pawn with its stats blanked, selecting an unlocked pawn afterwards can fail to show that pawn's health, energy and satiety. A text component without an existing localization also fails to refresh. Each stat text should always show the current pawn's value over its maximum, so players see correct numbers whatever they viewed before.

When the card refreshes for an unlocked pawn, it calls SetValues on the localizationID of healthTextComponent, energyTextComponent and satietyTextComponent, passing the value from GetValue() and the maxValue from health, stress and hunger. It assumes each component already holds an LText. That assumption breaks in two cases. The locked-pawn path probably clears these IDs to blank the stats. A freshly added UIText probably starts with no ID at all. Either way the SetValues call lands on null, and the refresh stops before the bio and bars are updated.

I could give every component an LText when it is set up, or stop the locked path from clearing it. Both depend on code elsewhere keeping the promise. A lazy guard right before SetValues covers every route in. If the ID is null, I create a non-localized LText with the format "{0}/{1}" and then set the values, so the output reads as value/max. The same guard goes on all three stats. The regression test sets ignoreLock, attaches a new UIText for health, chooses the locked Victor and then the unlocked pawns. It checks that the health text equals the shown pawn's GetValue(), then "/", then maxValue. That exact format should be pinned down.